Chapter progress is never properly set up or kept. Awake does not set up the chapters at all. The first-run branch also runs on every launch, because nothing marks the chapter data as saved. Each start therefore resets to fresh chapters with only chapter 0, level 0 unlocked, and earlier progress is lost. Chapters should initialise on load and keep progress across sessions.

Right now Awake in ChapterScript is empty, so InitChapter never runs when the object loads, and GlobalVar.chapters is probably left unset unless some other caller builds it. InitChapter branches on PlayerPrefs.HasKey(IS_SAVE_CHAPTER_KEY). When the key is missing it builds a new Chapter array sized by playManager.chapterAmount, sets CHAPTER_CURRENT_PLAYING to 0, and stores level 0 of chapter 0 as unlocked. It never writes the key itself. So every launch takes that first-run path and the saved-state else branch is never reached.

I'll call InitChapter from Awake, and at the end of the first-run branch I'll set IS_SAVE_CHAPTER_KEY to 1, right after level 0 is marked unlocked. Writing the key inside InitChapter keeps the first-run logic in one place instead of relying on another caller to write it. Awake is a good fit because playManager has to be ready by then; I still need to check that it is assigned before Awake runs. A test should show that a fresh install creates the key, and that a second launch goes into the else branch and loads the saved level states.